The manifest comparison method in NetManifest uses snake_case local names (our_only, their_only). That breaks the C# camelCase convention the rest of the class follows, and it reads oddly next to `different`. Rename these locals to idiomatic names. The method's behaviour and results must stay exactly the same.

Once the method has looked up the player's entry in `_theirs`, it builds three lists. IDs present in `_own` but not in `theirs` go in the first. IDs present only in `theirs` go in the second. IDs in both with differing values go in the third. All three are sorted and passed positionally to `ContentDifferences`. Only the first two locals use snake_case, which sticks out against the camelCase `different` and against normal C# style. I'm choosing `onlyHere` and `onlyThere` because they keep the "ours versus theirs" meaning and the ordering stays readable.

This is a pure rename of locals. The constructor argument order (ours-only, theirs-only, different) has to stay the same. The null return when the player is missing stays. The sort calls stay. Nothing outside the method refers to these names, so no other code needs to change. Any existing test that checks the three lists for a known pair of manifests should keep passing as it is. A quick check that IDs land in the correct positional slot would catch an accidental swap.